When a stand starts upgrading while a car or subassembly is at it, the stand does not stay in the Upgrading state. A car that arrives, or a restarted game, can put it back into Production before the upgrade ends. The upgrade should hold until it is skipped or finishes. After that the stand should return to Production.

Two places can force a stand back into Production. When a stand resumes the production line, it sets previousStand to Production unless that stand is Building or Broken. Upgrading is not in that exclusion, so a stand being upgraded gets pulled out of its upgrade. The same happens in the arrival handler. When a subassembly arrives and the tap is not completed, it shows the progress bar and calls ChangeState(StandState.Production) without checking upgradingInProgress. Probably the same path runs when a saved subassembly is restored after a restart. I will add Upgrading to the first exclusion and guard the second with !upgradingInProgress.

I am not removing the Production transition. I am only skipping it while an upgrade is underway. Whatever finishes the upgrade still needs a look, to check that it moves a stand holding a subassembly into Production. The test should start an upgrade with a car present and shorten it with the ad. It should then pause and reload, check that the subassembly survives, and skip the rest. It should assert level 1 and the new stats, and the exact Production state, not "Ready or Production".